The private save helpers in the DBUpdate class carry a "BPType" prefix: UpdateBPType_CargoInvoiceDetails, UpdateBPType_ShipmentDetails and UpdateBPType_CargoItemsDetails. That prefix suggests a different entity and confuses anyone reading the save flow. Rename these helpers so they clearly describe what they do, which is pushing a DBDataset table to the database. Behaviour must not change.

Right now the class has three private methods whose names start with UpdateBPType_: one for cargo invoice details, one for shipment details and one for cargo items details. Each takes a DBTableName. Their doc comments already describe them as the job header save flow applied to a table, two of them naming a table in DBDataset. The "BPType" part looks like it was carried over from some other module, so the name no longer fits. The sibling classes have the same problem with UpdateAdapter_BPType, and I'm renaming that to UpdateAdapter_DBType at the same time. So the matching form here is UpdateDBType_.

Since the methods are private, a plain rename is enough. I keep the DBTableName signatures and the method bodies exactly as they are. The call sites inside this class have to follow, and that includes the place where RunResult is assigned from the cargo items helper. I'll do a project-wide search for any leftover "UpdateBPType_" references, including strings or reflection, though I don't expect any. Nothing new needs a test. The existing save paths for invoice, shipment and cargo item tables should still build and run, and should return the same RunResult as before.